The LightbarSetting code has misspelled identifiers, and they make the code harder to read and search. The device-connection watcher method is called "CheckDrviceConnecting", and its error log line repeats that typo. The cable-exit length property is spelled "LightbarLegnthID". Related view-model code has similar slips, such as "ChangeWireSrotNo" and "ReCordColorOrder". The misspellings should be corrected everywhere they are used, including the log text, so that names and logs read properly. Behaviour must not change in any way.

The view model starts a background thread on CheckDrviceConnecting when no thread exists or the old one has died. On an exception that method logs "CheckDrviceConnecting " plus the exception text. The cable-exit image lookup filters GetDefaultCableExitData() by LightbarSeriesKey, LightbarLegnthID, Cable and SoftwareStep, once for the current _softwareStep and once for STEP3_2. None of this is broken. The trouble is only spelling, and a grep for "Device" or "Length" misses these names.

I'm treating this as a pure rename with no logic touched. The method is private, so the thread constructor is its only caller here. The log string changes along with it so that log lines match the method name. LightbarLegnthID is a property on CableExit in the models. That means its declaration and every initializer in _DefaultCableExit need the new spelling, as well as both lookups here. I'll leave the lookup conditions themselves alone. The other view-model files get the same treatment: ChangeWireSrotNo becomes ChangeWireSlotNo at its definition, its call sites and its log text, and the ReCordColorOrder local gets fixed too. I still need to search XAML bindings and any serialized data for the old property name, because a string-based binding would fail silently instead of failing the build.

A compile is the main check. Beyond that, a test should confirm that the lookup for a known series, length ID such as "L44", cable and step still returns the same ImageLocation as before. It should also confirm that a failing connection check logs the corrected method name.